When a taxonomy term path such as "%Shoes" has a single segment, the term should be created at the top of the term set with no child, and its GUID returned. Today it seems to get a duplicate nested child. Input like "%" or "%%" should also be refused with a clear empty-parameter error.

For a TermName starting with "%", the code splits on '%' and drops empty entries. It walks the segments to settle on EnTerm, then always creates termsPerLine[Length - 1] as a child of that term. The walk probably finds or creates the first segment as a top-level term. If so, a lone segment like "%Shoes" ends up as Shoes with another Shoes beneath it, and the returned term is the nested one. A TermName made only of '%' characters gives an empty array, so indexing at Length - 1 fails with an unhelpful index error.

The fix is small. I want an explicit ParameterEmptyException("TermName") when the split is empty. I also want to create the final child only when there is more than one segment, so the single-segment case keeps the term that was found or created. I am not reworking the walk, because multi-segment paths already behave as expected. The test should create "%Shoes" and check two things: the returned TermGuid matches the top-level Shoes term, and that term has zero children.